When a fight starts, the player's troops face the direction from the battle row's entry for the camera of the previous fight, not the current one. The direction should come from the player's own camera for this fight, so troops face the right way.

In the fight-init handling, TroopDirection is reset to 0 and CurrentBattleData is loaded. Then CameraIndex picks xy0 or xy1, and the optional third space-separated field is parsed as the direction. Only afterwards does the controls loop over controlInitList run. That loop sets the player's camp, controlId and CameraIndex from the control whose playerId matches. So the direction read uses a stale camera index, as the existing comment admits. The fix is to move the Config load and the controls loop ahead of the midPath read and reword the comment. I prefer that to computing the index inline because the loop already fills ControlMap and the player fields in one place. If no control matches the player, CameraIndex keeps its old value, and that fallback is unchanged. A test should start a wargod fight whose player control has vidiconId 1, then assert that CameraIndex is 1 and TroopDirection is 4, the third field of the "15 50 4" entry.